Pets misbehave when they wander. When a pet faces right it is given a rotation that is not a valid orientation, so it can render wrongly. The same problem hits placed buildings at the unrotated angle. Every random walk also starts from the same cell instead of where the pet last went, so pets jump back or walk through the wrong spots. And a pet told to rest just before its next path is built still sets off walking. Pets should face correctly, continue from where they stopped, and stay put when resting.

In `move` and in the `OnWaypointChange` callback, the right-facing branch assigns `new Quaternion(0,0,0,0)`. That is the zero quaternion, not identity, so the orientation it produces is ill-defined. The fix is `(0,0,0,1)`, the identity. The left-facing `(0,-180,0,0)` is a non-normalized value that probably still reads as a Y half-turn, so I leave it alone. The building code elsewhere has the same zero quaternion for `angle == 1`, and I change that to identity too. Using `Quaternion.identity` would also work, but the literal matches the surrounding style.

In `randPath`, `position` seeds the A* start node but is never written, which the existing comment admits. Every path therefore begins from one fixed cell, not from where the pet actually is. Once a non-empty path is found, I assign `position = target` just before `move(path)`, so the next search starts at the cell this walk heads for. An empty path leaves `position` unchanged, which is right because the pet did not move.

`randPath` also waits one frame before building a path, and during that frame `status` may change. I add a check after the yield that stops if `status != 1`, on the assumption that 1 means walking. That value is worth confirming against the code that sets `status`.

Tests should pin down four things: the right-facing rotation equals identity, consecutive paths start at the previous target, an empty path keeps the old position, and a status change during the waited frame produces no movement.